Two accessor methods, HasFieldValue and iformnames, use local variables named only by opaque numbers (r6285, r9964). That makes them hard to read and maintain. Give these locals descriptive names while keeping each method's behaviour exactly the same.

HasFieldValue declares a bool local named r6285 and sets it to false. It sets it to true when StringImpl.compareTo between getField(booleanfieldname) and the empty string is non-zero, then returns it. The comment above already explains that any non-empty text, even "false" or "0", counts as selected. iformnames copies formnames into a local named r9964 and returns it. Neither numeric name tells the reader anything, so I am renaming them to hasValue and names.

I could collapse each method to a single return expression. I am keeping the same statements and touching only the names, so the comparison, the empty-string check and the comment stay exactly as they are. That also keeps the change trivially reviewable. Both locals are method-scoped, so nothing else in the file or project refers to them. No callers change and no new test is needed.